When the external solver lplc.exe fails, the service goes on to read Movement.nom anyway. It may then quietly pick up a stale file left by an earlier run and report wrong matches. A failed solver run should surface as an error, and results from a previous run must never be taken for the current one.

Right now the method starts lplc.exe on Movement.lpl in the current directory and waits for it to exit. It never looks at the exit code. After that it reads Movement.nom from the same directory. If the solver crashes or rejects its input, two things can happen. The read fails with a confusing file error, or, worse, it succeeds on a Movement.nom from an earlier run. Nothing ties that file to this invocation, and that is the real cause. The Process is also never disposed.

I'll compute destPath before starting the process and delete the file first. File.Delete does not throw when the file is simply absent, so a first run is fine. After WaitForExit I'll capture ExitCode, dispose the process, and use Check.AssertException to fail with the exit code in the message when it isn't zero. That needs the Sebarf.Diagnostics.Interfaces using. I prefer this to checking file timestamps, which is fragile. A test should pin down two things: a nonzero exit throws, and a leftover Movement.nom is never parsed after a failed run.